Several methods in the gameplay level manager use unclear or misspelled local and parameter names. Examples are the generic "obj" and "arg1…arg4" in event handlers, a misspelled "timeMultilier", cryptic "leRot"/"lePos", and a redundant copy of a method parameter into a local variable. This makes the code harder to read and review, and the typo spreads confusion. I want these names to clearly describe what they hold, and the pointless local removed. Behaviour must stay exactly the same. This is a readability cleanup only, with no change to gameplay logic or public signatures.

The handlers and helpers here work correctly, but their naming hides what they do. HandleMenuClosed takes a MenuWindow called obj and checks whether its name is "Help". HandleLevelUnlocked takes four parameters named arg1 through arg4, which look like auto-generated event handler stubs. Going by their types, they are a GameMode, a GameDifficulty, a VehicleType and an int, and the int is probably the level index. The method ignores all four and just calls ReloadCurrentLevelsData, but a reader still has to work out what the event carries. I rename them to menu, gameMode, gameDifficulty, vehicleType and levelIndex. The name levelIndex is my best reading of the int; whoever raises the event should confirm it.

In the time setup, the multiplier read through PluginManagerUtil.GetRemoteParameterFloat is stored in timeMultilier, which is misspelled. The value comes from the TimeLimitMultiplier config field, so timeLimitMultiplier matches its source. The variable feeds both TimeLimit and TimeLimitDefault, so I have to rename both uses together. I leave the remote parameter constant alone even though its name says MULTIPLAYER rather than MULTIPLIER. It is a key that other code and remote config probably depend on, and renaming it is not a local change.

GetNextMode copies mode into currentMode and uses that only in the Array.FindIndex lambda. The copy adds nothing, since the lambda can capture the parameter directly, so I drop it. The lookup against GameModeOrder and the bounds check on modeIndex + 1 stay as they are.

In the method that saves the level element root's transform, resets it to the origin and identity, does its work, and then restores it, leRot and lePos become rootRotation and rootPosition. Both are captured from levelElementRoot before the reset and written back at the end, so each pair has to be renamed in step. I keep the order of capture, reset and restore the same.

Nothing outside this file should depend on private parameter or local names. The one thing to check is that HandleMenuClosed and HandleLevelUnlocked still subscribe and unsubscribe correctly, which depends only on their signatures, and those do not change. No new tests are strictly needed because behaviour is unchanged. Existing tests on time limit calculation, next mode selection and the help menu unpausing the level should still pass. A quick compile is the main check that every reference was renamed consistently.